When payments for an accounting export (MAS 90) cover more than one day, the payment totals for the second and later days come out wrong. Each day's cash should appear as its own entry with that day's amount. For example, two orders posted on consecutive days and each paid 230.00 in cash should give two separate "Cash 230.00" entries. Instead, the later day does not start a fresh cash entry. Daily AR totals feed straight into the customer's books, so a misfiled day's total leaves the export out of balance with what the cashier took in.

GetPayValuesSplit walks the payment array and groups payments by date into acctExportValues. When a payment's Date differs from the current one, the loop either creates the array or resizes it by one. It then records the new date in s and fills CompanyID and Date on the last element. Inside each day's entry, a counter j appears to track the position among the per-method totals for that day. When the loop opens a new day's entry, j is left at whatever value the previous day ended with.

That stale j is probably the cause. On the first day j starts clean, and the cash payment goes into the first slot. On the second day the fresh entry has no slots filled yet, but j still points past the first one. So the second day's cash is indexed as if it were a later method, or it is compared against the wrong slot instead of starting its own. The fix belongs at the point where a new date opens a new entry: reset j to 0 alongside setting s. Every day's entry then begins numbering its methods from the start.

I could also make the inner lookup search the current day's entry from scratch without relying on j, or recompute j from the entry's existing slots. Both would touch more of the grouping logic for no gain. The loop already treats the date change as the boundary, and resetting the per-day counter there is the smallest change that matches how the first day already behaves. The same-day path, where payments accumulate into an existing entry, keeps using j as it does now.

Edge cases to keep in mind: a single day should be unaffected, since j starts at its initial value there anyway. Several methods on one day followed by a single method the next day is exactly the case where a leftover j would be largest. Whether the function still returns split as null when nothing needs splitting is worth confirming. I also want shop.err to stay empty, since an out-of-range index could surface as an error rather than a wrong total.

The test should copy the real flow. I'll add a Pay helper that saves a payment the way fCashier does and reads it back through cPayment.GetPayment, as Send Payments does. A MasSettings helper builds MAS 90 settings the way fAcctSet does, with ARType choosing detail or daily totals, for later export tests. The test posts two finished orders a day apart, pays each in cash for its full total on its posting day, and runs GetPayValuesSplit. It then asserts that split is null, that ConvertAcctExportValuesToPayment yields exactly "Cash 230.00" twice, and that no errors were logged.